The Windows Forms designer code in this form, and in a couple of sibling forms in the PRSB namespace, is cluttered with redundant casts. Font constructors wrap the charset as ((byte)(136)). Color.FromArgb calls wrap every component in nested byte and int casts. One OleDbParameter value is cast to object for no reason. This noise makes the code hard to read and review and produces style warnings. I want these expressions written plainly, with identical runtime behaviour: the same fonts, charsets, colours and parameter values. This is purely a readability cleanup.

Right now the InitializeComponent code for rbA, rbB, label1 and label2 builds each font with the Font constructor overload that takes a gdiCharSet byte. It passes ((byte)(136)). The buttons btnBrowse, btnExit and btnSave, plus the form's own BackColor, use Color.FromArgb with three components. Each component is written as ((int)(((byte)(235)))) or similar. This is the verbose style the designer serializer emits. It compiles fine, but every cast is a no-op.

The reason I can drop them is how C# handles constant conversions. The literal 136 is a constant int within byte range, so it implicitly converts to the byte gdiCharSet parameter. The overload chosen stays the same: the call still has five arguments, matching the five-parameter Font overload (string, float, FontStyle, GraphicsUnit, byte). The FromArgb(235, 255, 255) and FromArgb(251, 255, 255) calls already bind to the (int, int, int) overload, which sets alpha to 255. The byte-then-int round trip never changed any value. The colours and charset stay exactly what they were.

In the data-access part of the file, the update routine builds an OleDbParameter for @ENCODE with (object)strEncode. The value argument is a string. Without the cast, overload resolution might in principle pick a different constructor: OleDbParameter has a (string, OleDbType) overload, but a string does not convert to that enum. That leaves the (string, object) constructor, the same one as before. The @PAYDAY parameter already passes a bare string this way, which confirms the pattern. The SQL text and parameter order stay untouched.

I'll keep the cleanup mechanical rather than rewrite the designer code more broadly. For example, I won't replace the charset with a named constant or move colours into a shared field. Either of those would move the code away from what the designer expects and could be undone on the next save. An edge case to keep in mind: opening the form in the designer and saving may bring the verbose casts back. That only affects style, not behaviour.

The same pattern exists in sibling forms, so those should change alongside this one for consistency. One has a "標楷體" 24F label font and PRSB001 has a 48F label4 font, both with the same charset cast. In PRSB001 the constructor also assigns Screen.PrimaryScreen to a local that is never used. Removing that unused local is part of the same tidy-up and has no effect, since the value is never read.

There is little logic here to test, but a check should confirm behaviour is unchanged. After constructing the form, each of these fonts should report GdiCharSet 136 with the expected family, size and style. The button and form BackColor values should equal opaque ARGB colours with the stated components. The ENCODE update should still bind @ENCODE to the string from PRSB_LIB.GetEncode and @PAYDAY to the pay day text with backslashes stripped.